A campaign test stubs the campaign endpoint with an action whose "type" is the string "COMMAND". The client apparently expects a numeric type for command actions. The stub should match the real payload shape so the test exercises the actual fastpromo command path.

The test puts the player in the lobby as a guest and injects global properties that turn on campaigns with test_ab_v2 set to false. It then stubs the campaign GET with one COMMAND action, fastpromo with promo WELCOME, and stubs the action POST to return an empty object. It asserts CampaignManager.GameFeaturesV2Campaigns and taps ButtonCoins. The action's "type" is the string "COMMAND". If the client's action type is a numeric enum, which I think is likely, that string either fails to deserialize or maps to the wrong value. Then the command never runs, and the test is checking a code path that does not happen with real data.

The fix is to send the number the enum uses for a command. I believe that value is 2, and I will confirm it against the action type definition before relying on it. I could make the parser accept names as well, but real traffic is what matters here, so only the fixture changes. The rest of the test stays the same. The test should show that the fastpromo action with promo WELCOME is recognized as a command and carried out.